There are no tests for the main view reached through a real login: Play Now, leaving a table into the marathon dialog and claiming its prize, and the own profile card. A new test class for these needs to start the game and log in the same way the existing login tests do, without duplicating that code.

LoginTests already has the helpers I need. Start launches the game through TestSetup.StartGame and waits for the "fields_login" form. LogIn clears the form, types the e-mail and password and confirms with Return. WaitLogged runs the engine until Account.instance.Status is Logged, for up to 1000 steps. All three are private, so a new MainViewTests class cannot reuse them. Copying them would let the two classes drift apart. Moving them into a shared helper class would work too, but it means editing every call site in LoginTests for no real gain.

So I will make these three helpers internal and call them as LoginTests.Start, LoginTests.LogIn and LoginTests.WaitLogged, logging in with a fresh address each time. ErrorShown and the other helpers are only used by the login tests, so they stay private. Nothing about how the helpers behave changes. The new tests cover Play Now, the leave dialog followed by the marathon claim, and the profile card.